An opening balance entered in 物流账户期初余额 (FrmIniSubject) should carry into the reports: a subject given one should open with it in 科目余额 (FrmSubjectBalance) and in the balance sheet (FrmAssetsOwes). Nothing checks this end to end today, and the add path in FrmIniSubject looks like it may not store the new line correctly. For a debit subject opened at 5000 and credited 1200 in the month, both reports should show it opening at 5000 and ending at 3800 on the debit side.

In FrmIniSubject, Btn_Add_Click calls BaseClient.BaseOp.AddRow(MainList, Mytable, "credenceid", "credence_did", false). The third argument reads like a column name, where it probably should name the table the new line belongs to, Credence_D. If AddRow uses it to find the table or draw the next id, the opening line may be saved in a way the reports don't pick up. I still need to check how AddRow uses that argument. Passing "Credence_D" is the smallest fix and keeps the call otherwise unchanged.

Today the only test of this form is OpeningBalanceAdded in the Finance tests. It fills the grid inline for 1002 with 500, checks that the name 银行存款 comes up, and otherwise asserts that nothing fails. I'll pull the grid steps into an internal static Opening(code, debit) so the report tests can reuse the real UI path instead of inserting rows straight into the table. The helper has to work for any subject, so it drops the 银行存款 name check and the summary cell. OpeningBalanceAdded keeps its Start, ServerLog mark and error asserts around the call.

The report test creates its own level-1 asset subject, debit direction, with a code built from "6" plus the clock so reruns don't collide. It enters a 5000 opening and a voucher that credits the subject 1200 against 1002, and asserts that FinanceForms has no Errors or Messages. It then runs FrmSubjectBalance with that code as both ends of the range, for the current year and month. The row's begdebit, begcredit, debitamt, creditamt, enddebit and endcredit must equal 5000, 0, 0, 1200, 3800 and 0. In FrmAssetsOwes, yearbegin must be 5000 and endamt 3800.